The InnerRadius property on the ring view model skips all validation whenever the current inner radius is 0 or less. From that state it accepts negative values or values larger than OuterRadius, and it leaves any earlier error message in place. Inner radius should be checked on every assignment, and setting default radii from the output image size must still work.

Right now the InnerRadius setter validates only when _innerRadius is greater than 0. From 0, any value is stored unchecked, negatives included, and an old error is never cleared. The code that sets default radii from the output format relies on this gap. It assigns InnerRadius first, to a quarter of the shorter side, and then OuterRadius, to half of it. The existing comment says OuterRadius rejects values below the current inner radius, which is why the inner value goes in first. Once the guard is gone and validation always runs, that order breaks. A new inner radius larger than the old outer one would be rejected.

I'm removing the positive-value guard so the negative and above-OuterRadius checks run on every set. In the default-sizing block I first set InnerRadius to 0, which passes both checks because OuterRadius is probably never negative. Then I set OuterRadius, which no longer conflicts with a stale inner value, and only then InnerRadius, which now sits below the new outer. I keep the braces around the former guarded block to keep the change small. Tests should pin down three cases: a negative value is rejected starting from 0, a value above OuterRadius is rejected starting from 0, and a 640x480 format still gives 120 and 240 whether the ring grows or shrinks.